The code that decides race outcomes in RaceManager is padded with redundant ternaries. Every check in CalcTarget, the per-map mission switch and the time check is written as "condition ? true : false" and then assigned to a bool. The same pattern appears in a few UI controllers, in the owned-car flag, the "used" role marker, and the achievement row backgrounds and highlight. It makes simple conditions noisy and harder to scan. We want these written as plain boolean expressions across those places, with every result staying exactly the same for all inputs.

Today every outcome flag in RaceManager comes from a conditional that chooses between the literals true and false. In CalcTarget, target is set per game type. Chase needs rank == 1, Racing needs rank <= 3, Crash needs playerCrashItemNum >= 30 and totalTime within timeLimit, KnockOut needs the car not to be knocked out, and TimeLimit needs totalTime <= timeLimit. The mission switch sets mission from a counter threshold for each map id from 1 to 30. The time check compares totalTime against stMapTime, which is parsed from the map's time string with "00" appended and then divided by 1000. Each of these wraps an expression that is already a bool inside "? true : false".

Nothing is broken here. The problem is noise. The wrapper adds nothing, because a C# comparison or logical expression already evaluates to bool. Readers have to parse the ternary to confirm it is the identity, and that makes the real thresholds harder to spot. There are many mission cases, so the clutter adds up.

The fix is to assign the expression directly. The other obvious choice is a table-driven rewrite of the mission switch that maps each id to a counter and threshold. That would be a bigger, riskier refactor and would change structure rather than only removing redundancy, so I'll keep the switch and its cases as they are. The aim is a purely mechanical simplification with identical behaviour.

Precedence is the part to check carefully. In the Crash case, "a >= 30 && b <= limit ? true : false" parses with the conditional operator lowest, so the whole && expression was the condition. Dropping the ternary leaves the same conjunction. The same holds for "iscomplete && !isgain" in AchievementChild. The KnockOut case negates isKonckOut, and that negation has to survive. The misspelled field name is left as is, since renaming it would reach beyond this cleanup. Map ids outside 1 to 30 still hit no case, so mission keeps its previous value. The thresholds, including the repeated ones such as coinnum >= 50 in maps 6 and 23 and getSpeedUp >= 2 in maps 9 and 13, stay as they are.

The same pattern sits in the UI controllers, and I'll fix those together so the codebase is consistent. In MainMenuUICtrl, isHas becomes dyCar != null. In MainRoleUICtrl, the "used" marker is set from the role id comparison. In AchievementChild, the alternating row background parity, opposite between the two branches, and the "light" highlight are set the same way. Each Set call receives the same bool value as before, so overloads resolve the same way. A search for "? true : false" and "?true:false" across the project would probably turn up any stragglers worth a look.

For testing, the outcomes must match before and after. For CalcTarget, cover each game type at its boundary: rank 1 versus 2 for Chase, and rank 3 versus 4 for Racing. For Crash, cover 29 versus 30 items, and totalTime equal to and just over timeLimit. For KnockOut, cover both states of the knocked-out flag. For the mission switch, cover a few ids at their exact thresholds and one id outside 1 to 30 to confirm mission is unchanged. For the time check, cover totalTime equal to stMapTime.